The end-to-end tests cover the generic tooltip and the run HUD after a corridor is placed. They do not cover the board's encounters. Nothing checks that pointing at an encounter on the board brings up its tooltip, or that the tooltip goes away when the pointer leaves. Nothing checks that clicking that encounter starts a combat. The HUD test also never looks at the turn counter on the very first screen. I want these player-visible behaviours pinned down so that a regression in encounter tooltips, in starting a combat from the board, or in the HUD's turn and phase display is caught.

Right now the HUD test takes a screen, plays one corridor through `Run.PlayCorridor(turns: 1)`, and takes a second screen. On the first screen it checks the phase, experience and gold. On the second it checks that the turn reads 2 and the phase is still "Draw a tile". It never checks that the turn starts at 1, and it stops before the player does anything with what the corridor brought. The tooltip tests only go through the generic tooltip under `Canvas/Tooltips/GenericTooltip/`. Nothing drives the pointer over an entity standing on the board.

The corridor played that way is laid at (1, 1) and turned once. Its hall holds a spawner with a goblin encounter, so that goblin is a fixed target for both new checks. Its hierarchy path is long, and I need it in two tests, so I'll keep it in one constant beside `Tooltip`, `Roster` and `Hud`. A comment will say which placement the path depends on, so that anyone who changes `PlayCorridor` knows why it breaks.

For the tooltip I'll add a new test. It plays the corridor, points at the goblin, waits a second for the tooltip delay and takes a screen. Then it points at an interaction grid cell away from the goblin and does the same. The first screen should show the entity tooltip's name and its description text, "A sneaky goblin guarding its corner." The name carries a colour tag set by the entity's quality, here `<color=#FFFFFFFF>`. I'll assert the full tagged string and note in a comment why the tag is there. The second screen should hold nothing under `Canvas/Tooltips/EntityTooltip`. That checks the tooltip is hidden when the pointer leaves, and not merely moved somewhere else. I picked cell index 7 as a cell away from the goblin; I should confirm it really is clear of the corridor's entities.

Combat depends on the HUD, because the HUD is where the phase shows. So I'll extend the existing HUD test instead of writing a separate combat test. After the second screen it points at the goblin, presses, releases, waits half a second and takes a third screen. That screen should read "Combat" as the phase. It should also show experience at (20/100), which is what the game should show once combat has started this way; I'll pin that value. The test also gains a check that the first screen's turn is 1. Its name changes to cover the turn and phase changing.

What the tests should pin down, then: the turn going from 1 to 2 across a placement; the phase switching to Combat on a click; the experience value at that point; and the entity tooltip appearing with its quality-coloured name and its text, then disappearing. The waits are a guess at how long the tooltip and the combat transition take to settle, so they may need tuning if either is slower than expected.